Each Outlook explorer window should carry its own add-in state, such as its button statuses and its current phones and user context. It should follow that window's selection changes, and it should clean up after itself when the window closes. Today there is no per-window wrapper lifecycle. A second explorer window, or a closed one, can leave stale handlers behind or share state it should not share.

The explorer wrapper class already declares events such as ExplorerClose and ExplorerInvalidateControl. It needs a constructor that binds it to one Outlook Explorer. That constructor stores the explorer, creates a cancellable BackgroundWorker, and sets up the default button statuses through CreateExlorerButtonStatus. It then subscribes to SelectionChange, and to Close through the ExplorerEvents_10_Event cast, because Close is ambiguous with the method of the same name. Button statuses live in a per-instance dictionary keyed by string. The phones and user context is also a per-instance field, so two windows don't overwrite each other's selection data.

On close I detach SelectionChange and Close, dispose the timer if there is one, and raise ExplorerClose. That lets the add-in drop the wrapper from its explorerWrappers list, mirroring what the email inspector wrapper does with RaiseClose. Unsubscribing matters because COM event sinks otherwise keep the wrapper alive. A test should open two explorers and check their contexts are independent. It should also close one and confirm ExplorerClose fires once and selection events stop reaching that wrapper.